When the harness is told to run GameScene, it loads the match, steps one frame, runs for the requested time and prints only "Ran N s of GameScene." The match is probably still frozen behind the first-match tutorial, and the line says nothing about the game state. Entering a match should leave it actually playing. The printed line should also show the commander, gold, building count and each side's unit count, so a run can be checked at a glance.

Today ToGameScene clicks the start button, waits until GameScene is the active scene, and then calls Engine.Step once. A first match opens with the tutorial, which pauses the game, so the seconds run afterwards do nothing useful. One frame is probably too short for the scene's Start methods and the tutorial to appear. So I run half a second instead, then find the TutorialManager and click its closeBtn, the way a player would. Clicking through the UI is better than disabling the manager or unpausing directly, because it goes through the same close path. When no tutorial exists, for example on a later match, I skip the click.

For the output I add a summary that reads CommanderManager.instance.currentCommander.id, GoldManager.Instance.currentGold, the length of BuildingManager's buildingList, and the counts of UnitManager's armyUnitList and enemyUnitList. It returns an empty string when CommanderManager.instance is null, so StartScene and ChooseCommander runs still print the plain line. A test should check three things: after ToGameScene the game is no longer paused, army units appear over time, and the summary is empty outside the match.